The helper that closes checks through the till's own code, which the sales report tests build their data with, sits at the bottom of the sales report test file, nested after the test class. It has nothing to do with any single report's screen, yet it is tucked inside one test file. Other report tests probably want to close checks the same way, and reading the file is harder when a shared fixture is buried in it. The till helper should live on its own as a shared part of the test project, with unchanged behaviour.

Right now the sales report test file holds two things. One is the SalesReportTests class. The other, after it, is an internal static class Till. Till has three members. Open signs the app and login into Env and turns on EmulateDevices. It then builds a Frontend while IoC.GetInstance is stubbed to return null, because the constructor asks for a window manager. Close makes a Check from stock lots and quantities, runs the caller's setup and UpdateStat, then hands off to CloseAt. CloseAt pays the check in cash through Checkout.ApplyPayment. It pins SystemTime2.Now to the given time around the till's CloseCheck and restores it in a finally block. None of this belongs to the sales report tests, and the class comment at the top says the checks are closed by "Till below".

I'll move Till word for word into its own file in the same DrateMex.Net.Tests namespace. It stays internal so every test class in the assembly can use it. The extension methods keep working with no changes at call sites. I'd rather not make it a base class for the report tests, because the tests already call it as static helpers and extensions. The new file needs its own usings: Caliburn.Micro for IoC, the client Models, Inventory, ViewModels and ViewModels.Inventory namespaces, Common.Tools, and the App alias. I should still check which of those the sales test file keeps needing, since it may now carry usings that only Till used. Those are harmless, so I'll leave them unless they clash. The header comment changes to point at Till.cs instead of "below". The comment on the class becomes a general line about closing checks with the till's own code for the report tests' data.

Behaviour stays the same, including the restore of IoC.GetInstance and SystemTime2.Now. Moving the code adds no new test. The sales report tests passing as before is the check, since they already use Open, Close and CloseAt.